The magic switch power-up misbehaves. When I pick a glowing tile to complete the swap, the first tile I picked swaps without its proper sprite. While the switch is waiting for that second tile, tapping any other tile still picks it up as a normal swap. Both should work like a clean magic switch.

In InputManager's tap handling, a tap on a tile in PowerUpHandler.instance.magicSwapTiles clears the magic swap, sets SwapHandler.instance.tileToSwap and calls MagicSwap. Earlier, the first tile's sprite was moved onto its dummy (SetClickedDummy). Nothing hands the sprite back before the swap, so the clicked tile swaps with an empty or wrong look. Just before MagicSwap, I restore it by taking the clicked tile's Tile component and setting render.sprite from BoardManager.instance.GetTileSprite(c.type, c.color). The sprite is rebuilt from type and color rather than copied back from the dummy, which avoids needing a reference to the dummy here.

The next branch picks any swappable tile as touchedTile. I add a guard on !BoardManager.instance.magicSwicthMode so non-glowing tiles are ignored while the mode is active. The flag's name is spelled that way, and I should check where it is cleared. A test should pin down that after a magic switch the two tiles have traded colors and sprites match GetTileSprite, and that tapping a non-glowing tile mid-switch changes nothing.